The frame-building helpers in the world UI code are named `adj`. The name says nothing about what they do, and two unrelated helpers in different files share it. Rename them so each name describes what it builds. No behavior should change.

In this file, `adj` is a private static helper. It resolves a sprite from `frame.prefix + suffix` and falls back to the shared "interface/frame/mframe_wnd_" + suffix. If neither resolves, it returns without creating anything. In a sibling file, `AddEdgeFrame` has a local function also called `adj` that creates "Border"-prefixed GameObjects for edges and corners. The two are unrelated, and the short name hides both the purpose and the skin fallback. I'm renaming this one to `AddSkinnedFramePiece` and the local one to `AddEdgePiece`. Distinct names matter more than a shared one because the two have different signatures and semantics.

This is a pure rename, so the body, parameters and `ref NamedBox frame` stay exactly as they are. Every call site of the static method in this file probably needs updating, and I'll search the project for remaining `adj(` references so nothing is missed. There's nothing behavioral to test. A successful compile and unchanged frame rendering are the checks that matter.